AllocateCellNumber in the FBEditor code casts its FunctionBlockUIBase parameter to the same type and works through a second local variable. That redundancy makes the grid-cell logic harder to read. Tidy it so the method reads directly off its parameter, with cell numbering unchanged.

AllocateCellNumber already receives a FunctionBlockUIBase. It casts that to FunctionBlockUIBase and stores it in temp, then reads Location and writes Row and Col through temp. The cast is a no-op because both references point to the same object, so temp only adds noise. The simplest fix is to drop the local and use fb directly. I don't see a reason to keep the cast, for example as a guard against a looser parameter type, because the signature already fixes the type.

This has to be a pure refactor, so the arithmetic stays exactly as it is. The row comes from Location.Y / 80 only when X is non-zero, the column from Location.X / 80 only when Y is non-zero, and both are stored plus one. That X/Y cross-check in the conditions is odd, and it still needs a separate look, but this cleanup leaves it alone. A test should pin Row and Col for a few locations, including (170, 90) and points with X or Y equal to 0, so the results match before and after.